Importing a document from the remote database sometimes fails partway through. When that happens, a half-filled document is left behind in the local warehouse. A failed import should leave no trace locally. The item localization step should also read articles from the correct connection, so that imported items resolve properly.

The import method creates the local document with localDAO.CreateDocument before anything else. It then resolves the contractor account, fills in the header and saves each element through SaveElement. If any of those steps throws, the exception propagates. The document row with createdDocID and whatever elements were already saved stay in the local database, and the user is left with a partial import. I'll wrap everything after creation in a try. In the catch I call localDAO.DeleteDocument(createdDocID) and rethrow, so callers still see the original failure. I'm not wrapping the CreateDocument call itself, because if it throws there is nothing to delete. I still need to check that DeleteDocument also removes the child elements, and what happens if the delete itself fails and masks the original exception.

Separately, LocalizeItem builds its LMSynchronizedItem source facade from GetRemoteSqlConnection. It should use GetConnection instead, the same source the rest of the import probably reads from. A test should force a failure midway through the elements and assert that the local document is gone afterwards and that the exception is still raised.